The test helper that launches the GALDALIA host under mono sometimes fails for no fault of the code under test. Under Xvfb, a client that connects right after another one closes is occasionally reset, and libgdiplus does exactly that at start. The host then cannot open the display and dies early. The test either gets an IOException while writing input or gets empty output. A host that fails this way should be started again a bounded number of times, so that the tests stop flaking on this.

Right now the helper starts one host process. It writes each script line to stdin. For lines beginning with "?" it reads stdout, waiting up to 30000 ms per line, until a line starts with the expected prefix or a read yields null. Then it closes stdin, drains the rest of stdout, waits for exit and returns the collected lines. If the host dies at start because the display connection was reset, writing to stdin can throw IOException and fail the test. Otherwise the output comes back empty and the assertions fail in a way that hides the real cause.

I will wrap the whole launch in a loop with up to three attempts. Each attempt makes a fresh output list and process. An IOException during the scripted exchange is swallowed only while attempt < 3, so on the last try it still comes through. When it is caught, or when none is thrown, I still drain stdout and wait for exit. I return the output if the exit code is 0, if any non-null line came out, or if this is the third attempt. So a host that did start and printed something, even if it then failed, is never re-run. Only a silent non-zero exit counts as the display failure.

I am choosing to retry rather than add a fixed delay before each start. A delay only makes the race less likely and slows every test. A retry keyed to the failure costs nothing when things work. A null placed in output by a read timeout does not count as real output, hence the non-null check. A test would have to pin down that a run which produced output is returned once and not retried.